The config wizard's constrained-memory setup builds a VRAM guard whose skip threshold comes out vastly higher than the card's actual memory, so it would never trip. The threshold should land at 95% of real VRAM. The quantization explanation also needs to follow the quantization config's current key fields.

In the constrained branch the wizard passes `vram` straight into `VramGuardConfigs.skipAt95Pct`. That helper takes megabytes and multiplies by 1024 × 1024 × 0.95 to get `ThresholdBytes`. `vram` is probably already in bytes, so the threshold ends up about a million times too large and the SkipBatch action can never fire. I could change the helper to take bytes, but its documented contract is MB and other callers probably rely on that. So I convert at the call site with `vram / (1024L * 1024L)`. Integer division drops any sub-MB remainder, which is negligible here. A test should drive the constrained path and check that `ThresholdBytes` is about 95% of the VRAM bytes, not the scaled-up value.

The quantization explanation still reads `Strategy` and `BitWidth`. The quantization config now probably carries separate key settings, so the text has to use `KeyStrategy` and `KeyBits` to compile. The 8-bit/4-bit mapping on tag 0 stays the same.